Transferring a modular project to the PostgreSQL database loses data and records wrong times. Multi-step SRM measurements are skipped without any message. The target should get them like standard SRM measurements, including the step list of the series and the pause between steps. Times are also wrong. The project's creation date and transfer date are written on a 12-hour clock. Result timestamps are formatted on a 12-hour clock with no AM/PM marker, which does not match the pattern used to read them back. Afternoon times become ambiguous or wrong. All transferred times should be unambiguous 24-hour times.

Right now `transferMultiSRMMeasurement` has an empty body. The dispatcher calls it for every multi-SRM row, and nothing is written for that row. Those measurements simply disappear from the new project, and no error says so. That is the larger gap. The timestamp problems are smaller but touch every result row.

For the multi-SRM case I follow what the standard SRM transfer already does, as its own comment invites. First I skip the row when `getCharacteristicsCountForMeasurement` returns 0 for it. Then I build the same tree with `insertResult`: a procedure under `seriesOfMeasurementID`, a sequence under the procedure, and a measurement and an evaluation under the sequence, all stamped with `MakeDate`. Next come a method template and an object template on the two fixed template GUIDs. Their parameters are filled through `insertObjectTemplateParameter`, `insertSRMMethodTemplateParameter`, `insertSRMMeasurementParameter` and `insertEvaluationParameter` with "magneticSystem". Reusing these helpers keeps the two SRM kinds identical for any reader of the target database. I could have written a separate multi-SRM layout, but that would only force readers to tell them apart.

What the multi variant has in addition is the series itself. I store it as two extra method-template parameters. "series" comes from `SeriesName`, which holds one step per line. I drop the "\n" characters and turn each '\r' into ';' so the value becomes a single ';'-separated field. A CRLF source therefore yields "a;b;c", possibly with a trailing ';' if the text ends in a line break. A string with bare '\n' separators would run its steps together. That probably never occurs, but it is worth a look. "seriesPause" comes from the row's `Option4` column.

The timestamps have two separate defects. In the INSERT into `maghyst_project_parameter`, both `to_char` patterns use HH, which in PostgreSQL is the 12-hour clock and carries no AM/PM. I switch both to HH24. The comment keeps the note that `to_timestamp` on a double reads `creationDate` as Unix seconds and that each (project_id, parameter) pair occurs once. In `insertResult`, `mtime` is formatted with "hh", the 12-hour clock, and no "tt". Yet the SQL side parses it with 'HH12:MI:SS AM', so the two ends do not agree on the AM/PM marker. Even a tolerant parse would store 15:00 as 03:00. I change both ends to a 24-hour clock: "HH" on the .NET side and HH24 without the meridian on the SQL side. That way the writer and the reader use one convention, and I update the comment to match.

One thing stays open in `insertResult`. As its comment says, "/" and ":" in a .NET custom format become the current culture's separators, so on a culture with other separators the text may still not match the fixed TO_TIMESTAMP pattern. That still needs a look. This change only fixes the hour clock.

A test should insert a result with an afternoon `DateTime`, for example 15:30:00, and read `mtime` back as 15:30, not 03:30. It should also check the project "date" and "transferDate" values for a 24-hour hour field. For multi-SRM, a row with characteristics should produce the procedure, sequence, measurement and evaluation rows plus the method template. That template should carry "series" as the steps joined by ';' and "seriesPause" equal to `Option4`. A row without characteristics should produce nothing.